Several audit screens in this add-in still read their audit-status constants from `BaseUtil`. The status values for these forms are to be taken from `CrmwBaseUtil` instead. The goal is for every approve, return and void button rule to check the same constants. Without that, a form could show or hide review actions by the wrong status.

This form shows the return and approve buttons (hfbBack and hfbSubmit) only when info.auditStatus equals the wait-for-review constant and info.inputOperId is not the signed-in operator's OperId. Otherwise both stay hidden. The wait-for-review value comes from BaseUtil.AUDIT_STATUS_WAIT_AUDIT, while these forms are meant to use CrmwBaseUtil. I keep the check exactly as it is, including the self-review exclusion, and only point the constant at CrmwBaseUtil.AUDIT_STATUS_WAIT_AUDIT. I don't add a local copy of the value, which would just be another source that can drift.

The same swap applies to the sibling review forms. Some of them check AUDIT_STATUS_WAIT_AUDIT and others check AUDIT_STATUS_BACK for the void and edit actions, so all of them move together. It still needs a look whether the two classes hold the same string values, since that decides whether any visibility actually changes. A test should cover three cases: a pending record entered by another operator shows both buttons, a pending record entered by the current operator hides them, and any other status hides them.